Saving an incident as a draft does more work than it needs to. Before inserting the new row, the handler reads every stored incident into a list and never uses it, so each draft save gets slower as the local database grows. The block is also hard to follow: the record is held in a variable named as if it were an employee, and the fields carry leftover numbered comments and redundant string conversions. Draft saving should insert only the one row, store the same field values as today, and show the same "Draft Saved Successfully!" message.

In the draft-save branch the handler builds an Incidents object from the form labels, entries and ids, opens a SQLiteConnection on App.Databaselocation, ensures the table exists with CreateTable, and then runs a LINQ query over conn.Table<Incidents>() and calls ToList before calling Insert. Nothing reads that list. It is a full read of the table on every save for no reason, and its cost grows with the number of stored incidents. I'm removing it and keeping CreateTable and Insert, so a draft save still works on a first launch when the table does not exist yet.

While I'm in this block I'll rename the local from emp to something that says what it is, a draft, and drop the numbered trailing comments, which don't match the object's field order and only add noise. Some values are wrapped in ToString for no reason. I'll drop it on incidentlandmark.Text and incidentdesc.Text, which are already strings, and assign IncidentDateTime, typeid and causeid directly to INCDATE, Incidentid and Causeid. That only compiles and keeps the stored values the same if those three are already strings and the matching Incidents properties are strings. I need to check their declarations before relying on it, because if any of them is a DateTime or an int, the conversion has to stay. I'm leaving the ToString calls on the other label texts alone. They do nothing, but they are harmless and outside the point of this change.

No other code should need to change, since the object's shape and the insert call stay the same. The "No Description" fallback and the success alert stay as they are. A test should save a draft against an empty database and against one that already has rows. In both cases exactly one new row should appear, with the same field values as before, including the incident date and the ids.